When the lab is evacuated, the store machine does not let go of a mutato dropped into it, even though the order hand-ins do. The store then stays occupied and cannot be used normally. Evacuating should free the store as well, so that buying from it works afterwards.

In Lab, the method that makes the floor's machines drop a mutato calls ReleaseMutato on _orderHandIn1, _orderHandIn2 and _orderHandIn3, but never on _store. A mutato sitting in the store is therefore left held after an evacuation. The test hides this because it calls lab.store.ReleaseMutato directly instead of going through the floor. The fix is to have the same Lab method also call _store.ReleaseMutato(mutato). That keeps the rule in one place: the floor tells every machine to let go, whether or not that machine holds the mutato. I prefer this to adding evacuation handling inside the store, which would split the logic.

The test should drive this through the real entry point by pressing lab.evacButton with ship.rightHand. It should press once before the drop, to check that releasing from a store that does not hold the mutato is harmless. After Drop and half a second of run time, it should press again and run another half second, since the release probably takes a frame or more. Then it should assert that the store's Collider is enabled again and that pressing storeBuyButton still leaves Player.currency at 450.